The entities library uses newer C# syntax, such as auto-property initializers and null-conditional event invocation. It needs to build with an older compiler/toolchain. The behaviour must stay the same: a function block parameter's OfflineAccessRight still defaults to IN, and it can still be overridden.

OfflineAccessRight is an auto-property with a public setter. It gets its IN default from an inline initializer. That syntax probably does not compile on the language level we need to target, and the same pattern appears elsewhere in the project. One case is OutTopMargin defaulting to 10 on the function block. Another is DisplayUserLabelsConfiguration being created inline. The `?.Invoke` event raises are the same kind of problem. I could turn the property into a backing field that carries the default. But that adds noise for a plain settable property. Assigning IN in each constructor keeps the property shape and the doc comment as they are.

The risk is a construction path that skips the assignment. Both constructors shown (the min/max one and the enum-values one) set it. I still need to check whether any other constructor exists, such as a parameterless one for serialization. Any such path would leave the enum at its zero value instead of IN. A test should build a parameter through each constructor, assert OfflineAccessRight is IN, and confirm the setter can still change it.